The headless game runner has two gaps that hurt scripted tests. First, a wait does not cut off server answers at clean frame edges. Answers can arrive one frame later than the requests would suggest, and answers still pending at the end get let in all at once, so frame-by-frame behaviour is hard to reason about. Second, the screen dump prints only text, not colour. Tests therefore cannot tell a red warning line from ordinary white text. The runner should answer each frame's requests before the next frame starts. Screen output should also show a text's colour when it is not white.

At present, Wait settles outstanding requests before each Engine.Frame and once more after the loop. A request made during frame N is therefore resolved at the start of frame N+1, and the trailing settle mops up the last frame's requests. I want one simple rule instead: run the frame, then settle what it asked for with REQUEST_WAIT. The next frame then always sees those answers, never sooner. The settle now comes last inside the loop, which also covers the final frame, so the extra settle after the loop is no longer needed. One edge case: if frames rounds to zero or the app is quitting, nothing is settled at all. That seems right, because no frame ran that could have made new requests. Timings in existing scripts may shift by a frame, so tests that count waits probably need a look.

For the screen dump, I append a hex colour in parentheses only when the text is not pure white, with each channel rounded from the 0–1 float to 0–255. This keeps existing expectations untouched for white text. The quest test for "Unused step time bonus" should now expect "(#FF0000)".